The shotgun code in the Sniper script is hard to read. The spread helper uses the names f0 and f1 for its two random offsets, and the pellet loop keeps its hits in a variable called infoallfsa. None of these says what it holds. I want clear names that match the other weapon scripts, so the spread axes and per-pellet hit handling read at a glance. Behaviour must not change.

ShotGunRay draws two values from Random.Range(-coneAngle, coneAngle). It builds a camera-local direction with the first as x, the second as y and 1 as z, and passes it through cam.transform.TransformDirection. In camera space, x is right and y is up, so the fitting names are randDirRight and randDirUp. They stay in the same positions in the Vector3. Both offsets use the same symmetric range, so the spread cone is untouched, and the only reason to rename is so the reader knows which axis each value drives. The other weapon scripts have ShotGunRay helpers that use randDirRight and randDirUp. They should keep each name on the axis it describes, so all the scripts read the same way.

In the shotgun branch, a fresh DRCHitInfo array is created for each pellet and filled by DRCS.RayCastAll, with or without groupsIDs. Every entry is then walked, so one pellet can add several lines to the hit list. I'll call it pelletHits, which fits the comment above it. Both RayCastAll calls and the foreach have to use the new name. I could pull the pellet logic into its own method, but that would go past a pure rename. Nothing here changes what runs. The check is that the project compiles and shots behave as before: pellets land inside coneAngle on both axes, and the same hits are listed.